The document tools flyout needs to show each tool as a proper row. A row should carry the tool's title and any detail text. It should show a warning glyph when the tool flags a problem and a tooltip when there is one. Where the tool has an action, such as reading suggestions or cleaning up Markdown, it needs a button. The outline tool should also list one link per heading so the reader can jump to that part. Screen readers need a sensible name for each row.

The flyout already has a small helper, Secondary, that makes a secondary-styled TextBlock, and it raises events such as CleanUpRequested and OutlineSelected and has a ShowSpokenForm path. What it lacks is a single place that turns one DocumentToolRow into a view. I'll add a private RowView that takes the row and the outline headings and returns a StackPanel. The first line of that panel is a two-column Grid. The left column is star-sized and holds the texts: an optional warning FontIcon, the title, and the detail through Secondary when it isn't empty. The right column is auto-sized and holds the action button.

The button appears only when ActionLabel is set, and its enabled state follows ActionEnabled. I'm dispatching the click on row.Kind rather than giving the row a callback, because the row type is probably plain data from the presentation side. ReadingSuggestions opens the spoken form. MarkdownCleanUp raises CleanUpRequested. Any other kind does nothing, which is fine while only those two carry labels. The tooltip and the automation name both go on the line. The name joins title and detail with a comma, or uses the title alone when there is no detail, so a narrator doesn't read a trailing separator.

For the Outline kind, every heading becomes a HyperlinkButton. A heading without a Range is shown disabled rather than dropped, so the list still reflects the document's structure. Clicking a link re-checks the range before it invokes OutlineSelected. Headings are only added for the outline row, so the outline list is ignored for the others. The caller that builds the rows still needs a look to make sure it passes the outline through. A test should pin down the automation name with and without detail, and which event each action kind raises.